The check that decides whether a tax type and jurisdiction had a payroll with liability over a given amount since a given date gives wrong answers. It ignores the amount: any nonzero liability counts. It also reuses an earlier "yes" from one type/jurisdiction for a different one, and a "no" can still leave behind state that lets a later call return "yes". Separately, the lookup for the last new-hire date in a filing period returns the earliest hire on or after the due date instead of the latest hire inside the period. Both feed filing decisions, so both need to be correct.

The liability check takes a key with Type and Jurisdiction, a minimum transaction date and an xLiability threshold. It first tries a shortcut: if the remembered date is set, the requested date is no later than it, and xLiability is no higher than maxLiabilityChecked, it returns true. Otherwise it sets the remembered date to the requested date at once, before running the query. The query then counts rows in EFP_LiabilitiesWithSubTypes for the type and jurisdiction on or after the date with LiabilityAmount != 0. xLiability never reaches SQL. It only feeds the cached threshold. On a positive count it stores the date and threshold and returns true.

That gives three faults. The threshold is not applied, so a payroll of any size answers "over X". The cached date and threshold are not tied to a type/jurisdiction, so a positive for one pair lets any other pair take the shortcut. And because the date is written before the query, a negative result still moves it. A later call at or before that date, with a threshold at or below a maxLiabilityChecked left from some earlier positive, then returns true even though the query just said no.

The fix is to send xLiability into the query and make it count payroll dates, not rows. I group by [Date] and keep the dates whose SUM(LiabilityAmount) is strictly greater than @XLiability. A payroll is spread over several liability rows (sub-types), so the total per date is what should be compared. The comparison is strict, so a date whose total equals X does not count. Netting negatives inside a date is intended. I keep the != 0 filter in the inner query. It does not change the sums.

For the cache I tag the remembered date and threshold with the type/jurisdiction pair that produced them, stored as a pair of strings next to the other two fields. The shortcut then also requires the same Type and Jurisdiction. A dictionary per pair would keep more hits, but one slot is enough to be correct and keeps the state small. A positive for another pair simply overwrites it. I drop the early write of the date, so only a positive result writes it, together with the threshold and the pair. The shortcut stays valid: a hit at date d and threshold t implies a hit for any earlier date and any lower threshold, since the date range only grows and the bar only drops.

The new-hire lookup in GetDateOfLastNewHireInFilingPeriod takes the later of BENADJDATE and STRTDATE, requires it to be on or after the reporting start and also on or after the filing due date, and takes the first in ascending order. That is the first hire after the due date, not the last one in the period. I change the upper bound to <= @FilingDueDate and sort descending, so TOP 1 gives the latest hire within the inclusive range. When no hire falls in the range, the result is the same as for any empty read, so the existing handling of that case needs a look.

Tests should pin down several things. A total equal to X is false and one just above is true. Several rows on one date add up across the threshold. A positive for one pair does not shortcut another. A negative call followed by a call that would once have taken the stale shortcut still hits the database and returns false. For new hires, a date after the due date is ignored, the latest in-range date wins, and both bounds are inclusive.